Integer input boxes break when a value does not fit in a 32-bit int, such as a 10-digit code like 9876543210. The box clears the value or reports an error, and form validation fails on it. Integer fields need to accept and validate 64-bit values so that long numeric codes work.

In the form's validity check, a required MyInputText with DataType 1 is tested for zero with int.Parse on the trimmed TextBoxText. Any value beyond the int range throws an OverflowException there, so a valid entry such as 9876543210 causes validation to fail or blow up instead of passing. The input control has the same limit. Its DataType 1 branch parses with int.Parse and Convert.ToInt32 to check ZeroClear and the MaxValue/MinValue limits. On overflow the catch clears the box. I am switching all of these to long.Parse and Convert.ToInt64. That is the smallest change that widens the range while keeping the existing flow, including the throw-to-clear behaviour on bad input. The decimal branch stays as it is.

The form check and the control have to agree. If the control keeps the value but the form still parses it as an int, the form still fails. Tests should pin down two things: with MaxLimit 0 and IntLength 10, the control keeps "9876543210", and BillDataValidity returns true when a required integer field holds that value.